The roof-surface splitting routine, which divides a surface into the parts below and above a cut height along a cut ray, uses opaque local names like num, num2 … num6, vector2 and vector3. The comments explain the intent, but the code itself does not say which value is the minimum projection, which is the maximum z, or which point starts the clip band. That makes it hard to review and easy to break when the clipping logic needs adjusting. The locals should get descriptive names, and the routine's behaviour must stay exactly as it is.

The routine projects each point of the surface onto the cut ray with RayXYZ.GetLambdaPlumb and tracks the smallest and largest projection, held in num and num2. It also tracks the smallest and largest z with Util.Min and Util.Max, held in num3 and num4. If the maximum z is below height plus 1E-05, the whole surface goes to below. If the minimum z is above height, it all goes to above. Either way, results with fewer than three points or an area not above num6, which is 0.0001, are dropped. If the projection span is under 1E-05, the routine returns false. Otherwise it widens the span by 10 at each end and builds two band endpoints, vector2 and vector3, plus a perpendicular offset scr scaled by -200. It then forms two quads, one clipped into below and a mirrored one clipped into above.

Nothing here is wrong in behaviour. The problem is that the reader has to hold a mapping from num-numbers to meanings in their head, and the comments do all the explaining. Names that say what each value is make the comparisons readable: maxZ < height + 1E-05, minZ > height, maxLambda - minLambda < 1E-05.

I'll use minLambda and maxLambda for the projection extent, since "lambda" matches the GetLambdaPlumb call. I'll use minZ and maxZ for the height range and lambda for the per-point value. num6 becomes minArea, and the two band points become bandStart and bandEnd. I'm leaving vector, scr, poly, poly3Ex and poly3Ex2 alone. scr is already tied to the comment about the perpendicular strip, and renaming more would widen the change without adding much.

I'm deliberately not tidying anything else. I won't replace the manual min/max comparisons with Util.Min/Util.Max. I won't move lambda's declaration into the loop. I won't hoist the 1E-05 and 10.0 literals into constants, and I won't deduplicate the two whole-surface branches. Each of those is reasonable, but a pure rename is easy to verify by eye. Mixing in restructuring would make it harder to confirm nothing shifted, especially the strict versus non-strict comparisons and the point order of the two quads, which decides their winding.

The edge cases to keep intact are the ones the names now expose. minLambda and maxLambda are widened in place after the degenerate-span check, so the check still sees the unwidened values. The band points are computed from the widened values. The second quad still lists bandEnd before bandStart and subtracts scr. All these renamed identifiers are locals, so no other code needs updating.

No behaviour changes, so the existing tests for this routine should pass untouched. If coverage is thin, I'd pin down five cases:
- a surface fully below height returns true with one polygon in below;
- a surface fully above height returns true with one polygon in above;
- a surface whose points all project to nearly the same spot on the ray returns false;
- a surface straddling height returns true and, in the usual case, yields a polygon in each list;
- a tiny surface under the 0.0001 area threshold returns true but adds nothing.